Unsubscribe on the message service drops only the first handler a subscriber registered. If a subscriber registered several handlers, the others stay in place and keep getting messages after it believes it has unsubscribed. Unsubscribe should remove every handler owned by that subscriber, and an unknown subscriber should still be ignored.

Right now Unsubscribe looks up the first tuple in _subscribers whose Item2 is the subscriber, using reference equality. If it finds none, the default tuple has both items null and the method returns. Otherwise it removes that one tuple and throws InvalidOperationException if Remove fails. Every later pair owned by the same subscriber stays, so its handlers keep firing. The doc comment even says "only the first pair", which is why this is not obvious from the call site.

The smallest fix keeps that same find, check and remove step and repeats it until no match is left. I don't need a RemoveAll or a filtered rebuild, whose behaviour depends on the collection type. The unknown-subscriber path and the throw do not change. I'll update the summary to say every pair is removed. Repeated scans are quadratic, but handler lists are small. Tests should register two or more handlers for one subscriber, unsubscribe, and check that none of them get messages. Another subscriber's handlers should survive, and unsubscribing an unknown object should do nothing.